When the Selbstlader 1916's trigger guard is open and the player moves the fire selector in the same frame, the mode that was temporarily forced to Safe is never restored. The selector then ends up with a permanently corrupted mode table, for example a Single slot stuck as Safe. The real mode should always be restored to the slot it was taken from.

While the guard is open, UpdateInteraction saves FireSelector_Modes[FireSelectorModeIndex].ModeType into originalModeType and overwrites that entry with Safe. It then calls base.UpdateInteraction and writes originalModeType back using FireSelectorModeIndex. The base interaction probably handles touchpad input that moves the selector. If it does, FireSelectorModeIndex points at a different slot by the time of the restore. The saved type is written into the wrong entry, and the slot that was forced to Safe stays Safe. That is the corruption.

The fix is to capture the index next to the type before the base call, and restore into that captured slot no matter where the selector moved. I am not re-reading the live index, because that is exactly what goes wrong. The hasFireSelectorModes bounds check runs against the index as it was at capture time, so the captured index stays valid for the write-back. The trigger-reset logic after the restore stays as it is.

A test should open the guard and press the touchpad left in non-streamlined mode to move the selector. It should then check that slot 0 still reads Safe and slot 1 still reads Single afterwards. It should also confirm that no shot fires.